A few local variable names in the shared date helper code are misleading or misspelled. The Saturday calculation stores a forward offset in a variable named as if it were a subtraction, and hardcodes the number 6. Another variable is misspelled "varify", and a third has a vague "temp" name. Clean up these names so the code reads correctly, with no change in behaviour.

The Saturday helper computes `6 - (int)date.DayOfWeek` and stores it in `subtractDiff`, then adds that many days. The comment above it already says it moves forward to Saturday, so the name contradicts both the comment and the `AddDays` call. The bare 6 only makes sense if you know that `DayOfWeek.Saturday` is 6 in .NET, so I'll write `(int)DayOfWeek.Saturday` and name the result `daysToSaturday`. The value stays the same: Sunday gives 6, Saturday gives 0, and it is never negative because Saturday is the largest enum value.

In the next-month check, `varifyNextMonth` is just a typo for `verifyNextMonth`. In the half-hour rounding method, `tempDateTime` holds `dateTime.AddHours(1)`, so `nextHour` describes it better. All three are locals, so nothing outside the method depends on these names and no callers need to change. Other naming oddities in the file can wait.

No logic changes, so existing tests should pass unchanged. If none exist, I'd add one for the Saturday helper over all seven weekdays, checking that the result is always a Saturday on or after the input date.